The restore-backup endpoint in this controller builds its replies with a two-field result type named `dv`, which tells a reader nothing. Other controllers have similarly cryptic result types. These should get descriptive names so the code is readable, while the JSON returned to clients stays exactly as it is.

Every exit of the restore action builds a `dv<bool, string>` carrying a status and a message, then wraps it in `Ok`. These exits are the path check against `pastaDashboards`, the invalid-backup branch, the success path and the catch block. The class carries only `status` and `message` and documents itself as the answer of a restore, so its name is the only problem. I am renaming the type to `RespostaRestauracao` and updating each construction site here. I am keeping the generic parameters and constructor signature as they are, and I am not replacing the type with an anonymous object. Since the property names and order stay the same, the serialized `{status, message}` shape should not change for callers.

The same cleanup applies elsewhere. `ci` becomes a connection-test response, and `ab` and `af` become status and status-with-message responses in the dictionary controller. Any other reference to `dv` in the project still needs a search so the build succeeds. A test should check that a rejected path, a successful restore and an exception each still return a 200 with the expected `status` and `message` values.